In the automatic calibration UI, each fitted line's theoretical wavelength comes out wrong. The lookup never matches because the fit reports pixels one-based, and the wrong wavelength field is copied. The result is zeros or detected values in place of the reference wavelengths. Correct theoretical values are needed.

For each entry in combination_result.RaiesDetExploiteesPix, the loop walks combination.Lines. It looks for the association whose DetectedPixel equals that pixel and copies DetectedWavelength into theo. There are two faults here. First, the fit pixels are one-based while DetectedPixel is not, so the equality check misses unless a line happens to sit one pixel over. theo then stays 0 or takes the wrong line. Second, even when a match is found, the value stored as "theo" is the detected wavelength rather than TheoreticalWavelength, so the theoretical column would just repeat the measurement.

The fix compares DetectedPixel + 1 against the fit pixel and reads TheoreticalWavelength. I keep the exact double equality and the last-match-wins behavior, as the existing comment describes them. The +1 is exact for integer-valued pixels, but fractional detected pixels could still fail to match. The no-match case still gives 0. I should check that nothing else reads RaiesDetExploiteesPix as zero-based. A test should feed associations at known pixels and assert that the theoretical wavelength is picked for pixel+1.